The employee report tests never cover photos. They submit a report from a signed-in employee with no attachments, so a break in how an employee's photos are attached, stored or uploaded would go unnoticed. Only the anonymous path checks photos today. The employee submission test should also attach a photo and confirm that the stored report carries exactly one attachment.

AnonymousReportTests already has two helpers for photos. UsePhoto writes a PNG of the given size into the app's home directory and points the EHSIP_PHOTO environment variable at it, so the device's camera and gallery return that picture. AddTile finds the add tile under the "attachments FlexLayout" in a screen dump. Both are private to that class, and UsePhoto reads the instance field _app, so the employee test cannot reach them. I could copy them into the employee test class. I would rather reuse them, so that both paths drive the form the same way. That means making both internal static and passing in the AppFixture explicitly, then updating the two callers in the anonymous tests to pass _app.

In the employee test, after the form fields are filled in, I add two photos. The first comes from the add tile's Camera answer. The second comes from the Photo Library answer, where I then tap the first "SKCanvasView [tap]" entry in the output. The test should then check that the stored report has a single attachment. That seems odd after two add flows, so the gallery pick probably does not add a new photo the way I expect. I need to look at what that tap actually does before I trust the expected count.